Editing furniture in the hall breaks in two ways. After a piece has been edited and the hall is loaded again, the stored pieces carry the editing behaviour too. A press or a tap with nothing selected then raises errors. A drag turns the selected piece once for every such piece. A tap on the selected piece can also drop the selection. Separately, adding a piece to a hall where stored pieces fill every nearby spot never finishes. Pressing with nothing selected should do nothing, only the selected piece should turn, and a tap on it should keep it selected. A new piece should always be placed near FigurePos, even when the spots around it are full.

In FurnitureControl, every held frame reads `_dataClass.PresentObject` and adds `(start.x - move.x) * 0.2f` to its y angle. Once reloaded pieces also carry this script, every instance does this to the same selected object. A drag therefore turns the piece a multiple of the intended amount, and with nothing selected `g` is null and the access throws. On release, the tap test compares the hit collider with `this.gameObject`. Any other instance sees a tap on the selected piece as a tap elsewhere and ends the selection. I'm keeping the script on stored pieces rather than stripping it on load. The smaller fix is for each instance to act only when `g == this.gameObject`. The release check should compare against `PresentObject` and do nothing when it is null. FurnitureRotatingEvent needs the same null guard. It should also reset `OldMouseX` on a fresh press, so that only movement while held turns the piece and the jump from the last position does not.

In FurnitureEvent, RandomNum redraws a point by recursion whenever the OverlapSphere finds three or more colliders, with no limit. A hall packed with stored tables never returns. I'll cap the retries with a counter (100) and let the last drawn point stand. Placing a piece slightly crowded is better than hanging or overflowing the stack. The point stays within one unit of the reference on x and z, so it stays near FigurePos.

The tests need hall data I can vary, so the test base has to serve a modified copy of the data with stored furniture replaced. One test edits a chair, reloads, and then checks several things. The chair has FurnitureControl. A press and a tap with nothing selected print no exception. After reselecting, a 40-pixel leftward drag gives exactly 8 degrees, which is 0.2 per pixel applied once. A tap on the chair keeps it as PresentObject. The other test fills a grid of tables around the figure and asserts that the new chair lands within 1.5 of FigurePos.